The one-shot guard flags are named backwards. `IsComplete` is true while the level is still incomplete, and `isDead` is true while the player is alive. The same confusion shows in the timer's guard. Anyone reading these conditions has to invert them mentally. The names should say what the flag actually means, with behaviour left unchanged.

In `FlagsCollider.Update`, `IsComplete` starts true. It gates `GPUI.LevelComplete()` when `FlagsCounter <= 0`, and it is set false once that fires. So "true" really means "completion hasn't fired yet". The name reads as the opposite. `GamePlayUi` has the same problem with `isDead`: it is true while the player is alive and drops to false when the fail panel fires. `Timer` has `IsTimeComplete`, which is true until the timeout branch runs. I'm renaming this one to `CanComplete` so the condition reads "counter hit zero and we can still complete".

I considered flipping the value instead, for example keeping a "has completed" flag that starts false and negating it in the check. That touches the logic and adds negations, so I'd rather only rename. The initial value, the comparison and the assignment stay as they are, so nothing about when things fire changes. The comment that explains the guard needs the new name. The field is private, so there should be no outside references. The matching renames in `Timer` and `GamePlayUi` go in together so the pattern stays consistent. A test only needs to confirm that `LevelComplete` still runs exactly once after the counter reaches zero.